The arcade test in ModeTests (ArcadeRunCountsItsScoreUp) puts its hero into the arcade data's own chosen-role list. The arcade's line-up is meant to be the player's own team, so the test prepares a team the real flow probably does not read. That makes the J20 scenario describe the wrong setup, and it could pass or fail for the wrong reason. The arcade run should start from the team screen with the player's heroes, the same team the world-boss test uses. The test and its comment should say so plainly.

Right now the Hero helper takes a List<RoleData>. It builds a level-1, one-star hero with config id 100100001, registers it in the player's m_RoleDatas, and appends it to whichever list it is given. The arcade test passes ArcadeMG's m_ArcadeData.choosedRole. The world-boss test passes DataCenter's m_PlayerData.choosedRole. So the two modes are seeded from different team lists. The arcade one is the odd one out: the line-up taken into the arcade level should be the player's heroes. That means the hero the arcade test sets up is probably not the one LevelLogic picks up from the team screen. Whether the production code reads m_ArcadeData.choosedRole anywhere still needs a look, but the test should follow the intended source.

Both callers now want the same list, so the parameter no longer does anything useful. I'll drop it and have Hero always add to m_PlayerData.choosedRole. Keeping the parameter and passing the player's list from the arcade test would also work. But it would leave room for someone to seed a mode-specific list again, and a fixed helper makes it clear that every mode draws from the player's team. The world-boss test's behaviour doesn't change; only its call loses the argument.

The comments need to match. The helper's comment should say the hero goes into the player's team rather than "that team". The J20 comment should state that the floor starts from the team screen with the arcade's line-up, meaning the player's heroes. The rest of that comment stays as it is: the preloaded world-boss level, the score counting up from 0, taps being ignored until the count and the items are done, and the tap back to the arcade screen. The test should show that the arcade run starts and is won with only the player's choosedRole populated. If it still needs the arcade's own list, that points to a mismatch in the game code worth chasing.